The frame-format editing class exposes a property misspelled as `heigth`, so everyone setting or reading the frame height has to type the typo. Rename it to `height` so the API reads correctly and matches `width`.

Right now the edit class in the LansaNix namespace exposes `width`, `x`, `samplingX` and the rest with sensible names, but the height accessor is spelled `heigth`. It simply forwards to `_format.Height` for get and set, so nothing is broken functionally; it is only an awkward, error-prone name. Since this is a public property, renaming it breaks every caller. The snapshot code that copies `settings.snapshotHeight` into the frame and the tests in Snapshots.Tests all use `heigth` and must switch to `height` at the same time. I could keep an obsolete `heigth` alias for compatibility, but the callers I know of are in this solution, so a clean rename is simpler. I should still search the project for any other `heigth` uses before building.

The tests need no new behaviour checks. The existing round-trip test should still set height to 480 and read 480 back after a fresh download. The reset test should still expect 1024. Both should keep passing under the new name.